When the RMS settings screen saves a second time in the same run (for example switching run mode twice), the ServiceMonitor config loses its monitored services list under mono. After a restart the grid comes up empty. Every save should keep the full service list so it survives and reappears.

The ServiceMonitor configuration section exposes the "services" collection through a MonitorServiceCollection property. Under mono, saving with ConfigurationSaveMode.Modified drops any section that has not changed since the last save. The first save writes the section. A second save in the same process treats it as unchanged and omits it, so ServiceMonitor.exe.config loses its services/add entries. I plan to override SerializeSection on the section so it always delegates to the base with ConfigurationSaveMode.Full. That keeps every caller's save logic as it is and fixes the one section that is affected. The other option is to change each save call site to use Full mode, which spreads the workaround across the callers and is easy to miss in new code.

The existing test already drives btnChange_Click once and waits for the button to be re-enabled. I'll extend it to click again, then assert RunMode is "Exe" and that the config file still lists WebApi, Mysql, Proxy and ROMPrintService in that order. I'll also dispose the host, start it again, and check that the dgv's dgcServiceName column shows the same four names.